Uploads break when the resend count is set to zero or the integrity check is turned off. With zero resends, no chunk is sent at all, yet the upload still moves forward as if it had been. A chunk that only gets through on its last allowed attempt is counted as failed, and a chunk the server never accepts is skipped over. With the integrity check off, a fully sent file is never finished. Errors thrown during a synchronous run escape to the caller instead of reaching the completion handler. Some failures are silently swallowed. Uploads should send every byte, stop on a real failure, and finish properly.

Today the chunk loop starts `chunkResult` at `Offset` and only enters the send/retry block when `UserLoginClass.SoLanGuiLaiNeuLoi > 0`. A setting of zero therefore skips the call entirely, yet `Offset` still advances afterward. Inside the block, success is judged by comparing `SoLanGuiLaiNeuLoi` against `countrepeat` rather than by what the server returned. That has two effects. A chunk accepted on the final allowed attempt lands in `NumFail`. A chunk that never lands is counted and then passed over, because nothing stops the loop.

I want zero to mean "no resend": the chunk still goes out once. Changing the guard to `>= 0` gives that, because the do/while body always runs at least once. The existing `while` condition, with `SoLanGuiLaiNeuLoi > countrepeat`, then stops after the first attempt. Success should be whatever the server confirms, so I compare `chunkResult == Offset`. On failure I count it and break, so `Offset` never moves past bytes the server doesn't have. I prefer this to tweaking the attempt-count comparison, because the count can never tell me whether the data actually arrived.

The finishing section is gated on `IncludeHashVerification`. With the check off, the hash wait, the match test and whatever follows are skipped, so a complete upload is never treated as finished. I'll run that section when the check is on, or when `Offset == maxFileSize`. If the check is off, I set `RemoteFileHash` to `LocalFileHash` after `HashThread.Join()`, so a fully sent file counts as matching. After the new break, a failed upload stops short of `maxFileSize`. With the check off it stays unfinished, and with it on the hashes decide.

`RunWorkerSync` currently calls `OnDoWork` bare, and the completion event always gets a null error. An exception therefore escapes into the calling thread, and the completion event is never raised. I'll catch it and hand it through as the `Error` of `RunWorkerCompletedEventArgs`, the way `RunWorkerAsync` behaves. Cancelled stays false. The download worker has the same `RunWorkerSync` and the same hash gate, so it gets the matching change. There, a download received to its end counts as matching when the check is off. The two empty `catch (Exception ex)` blocks near the end of the upload work should at least log through `LogService.Service.Error`, so failures stop vanishing.

A test should set `SoLanGuiLaiNeuLoi` to 0, turn `TN_KiemTraToanVenDuLieu` and `TN_TuThietDat` off, and use a small `TN_KichCoGoi` so the file splits into many chunks. It should then push files through each entry point: the main form's timer path, the automation form's path, and a manual `Upload` run via `RunWorkerSync` with `IncludeHashVerification` false. It should assert that the bytes stored on the server equal the local file. That pins down both "every chunk is sent once" and "the file finishes without the check". A second test against an address where nothing listens would probably show the upload stopping at the first failed chunk, and the error reaching the completion event rather than the caller.